The form's load routine builds every SQL query by first assigning the text to a one-off local (cmdText, cmdText2 and so on up to cmdText9) and then passing that local straight into a SqlDataAdapter or SqlCommand on the next line. None of these locals is used anywhere else, and the numbered names say nothing about the query they hold. The code is harder to read than it needs to be. I want the query text to sit where it is used, with no change to what runs against the database, the parameters or the order of steps.

In the load routine, each database step follows the same shape. A string local named cmdText, cmdText2, through cmdText9 receives a literal query, and the next statement hands it to a new SqlDataAdapter or SqlCommand along with con. The steps are the active tax structure codes (read twice, once for cmbPurcTax's table and once for cmbSTCODE), the default location for the firm, the location assigned to the POS in cmbPOS.Text, the tax structure changes whose Effect_Date matches @Date, the items matched on group, old tax code, POS and firm, the per-item update of Tax and Tax_Type, the delete of change rows for that effective date, and the reorder query when reorder is "True". Each local is read exactly once, right after it is assigned, and then sits unused for the rest of the method.

The problem is readability, not behaviour. A reader has to hold a numbered name in mind for one line and then check that nothing else touches it. The numbering carries no meaning, and the purpose of the names is unclear. With nine of them in one long method, they clutter the scope and make the places where the query actually runs harder to scan.

I plan to pass each literal directly as the first constructor argument and drop the local. I considered giving the locals descriptive names, or lifting the queries into named constants at class level. The code points toward keeping each query next to its use, though. The nearby comments, such as the one about cmbPOS.Text needing POSBIND and DEFPOS to run first, or the one about style 103 and @Date, explain the query in place. Moving the text away from those comments would split the explanation from the thing it explains. Since each string is used only once, a name adds nothing that the comment and the query text don't already say.

The edge cases are all about keeping things identical. Every query string must be carried over character for character, including the @Firm, @POS_Code, @Item_Group, @Tax, @Tax_Type, @Item_Code, @Date and @Effect_Date placeholders, so the AddWithValue calls after each constructor still bind. The two tax structure reads must stay separate fills into fresh DataSets, because the comment says cmbSTCODE needs its own table and preselects the first code. The update and delete inside the loop keep their existing open and close pattern. I am not touching the lack of a transaction or how broad the delete is. This is a text-only cleanup and does not alter those behaviours.

Nothing outside these statements needs to change. The locals have no other readers, so removing them leaves the surrounding code and the rest of the method as they are. I should still search the method for any later reference to a cmdTextN name before removing it, in case one is reused further down beyond the parts I am editing.

A test should confirm that loading the form produces the same queries and parameter values as before. That means the same tax structure codes fill both combos, with cmbSTCODE preselected. The default and POS-assigned locations resolve the same way. Items whose group, old tax and POS match a change row dated on the working date get the new Tax and Tax_Type, and those change rows are deleted. The reorder list appears only when reorder is "True". Checking the SQL sent to the server before and after is probably the most direct way to show nothing moved.